The test methods use underscore_separated names, unlike the PascalCase used across the rest of the C# code, and one name claims a clear ends "devices" when the test is really about strikes, zones and slows. Test names should follow the project convention and describe what they check.

In this start-test class, the methods are named in snake_case: Arsenal_sentry_sounds_and_flashes_and_another_look_gets_nothing, and the theory Each_clear_ends_strikes_zones_and_devices, which runs once for each clear reason such as levelend, checkpoint and hostchange. The load and strike test classes use the same style, so I am renaming them all together rather than leaving a mix of styles. While renaming, I am correcting the theory's name. Its setup throws stasis and gas at an enemy, so "devices" misdescribes it. Slows probably matches what the rest of its assertions check, which I should confirm by reading the full body.

The renames only change identifiers. The InlineData rows, the Fact and Theory attributes, and the test bodies stay as they are, so xUnit discovers the same cases. Nothing new needs pinning. The suite should report the same number of tests, all passing, under the new names. Any CI filter or script that picks tests by their old names still needs a look. Alongside this, StrikeSpec's Field struct becomes generic so DeployableSpec can drop its duplicate copy. That is a separate cleanup in the same batch.